Phone and chat events get stuck when their script has an odd row. Examples are a 104 row whose key is empty, a later branch row whose key is not a number, a caller with no profile picture, or a chat started on a row that is not its group's start. In these cases the event never closes and never returns control to the script, so the player is left on a frozen screen. Each of these events should still play or resume, close with its normal out animation, and hand back to the script. Tests should prove this against altered server data.

Today the event components share one fallback for bad data. GameMsgEvent, GamePhoneEvent and GameMonologueEvent all log the error, call EndGroup, and then call Close. The monologue comment says it plainly: Close only animates while _play is set, and _play is still false at that point. So the group is skipped but nothing runs the out animation, the turn-end callback or Destroy. The object stays on screen and the script is never handed back. GamePhoneEvent has two more traps. CallEffect waits on _phoneLoad, and only PhoneProfileLoad sets it, so a caller with an empty Profile waits forever. And in the jump loops, a branch row whose key does not parse as a number never moves the index forward.

The fix is to start the close coroutine (CloseEffect or EndPopupEffect) directly on these bad-data paths. I could make Close ignore _play, but that guard probably protects normal taps during the in animation, so I'd rather leave it alone. The "Wrong 104 type" path also needs a return so setup stops after closing. In the phone event, _phoneLoad becomes true when there is no profile or no character data. The chat and phone loops need an else branch that advances to GotoIndex when it is positive, and otherwise to the next row. While testing I also have to read animator lengths one frame after Play. If I don't, GetCurrentAnimatorStateInfo can report the previous state and the timing is wrong.

The tests change server data before login. They copy the server with ServerOnCopy and rewrite Novel_1.json or Character_1.json with a plain string replacement. The cases are: blank the 104 key "14" at row 109, blank profile_2, retype row 111 from 2 to 101 after buying choice 141, and blank key "16" at row 119. Each case jumps to its row and plays a script that waits for the following text to appear. That proves the event closed and the script moved on. A separate fact builds a GameMsgEvent by hand and calls Show at 115, which is not a group start. It asserts that the hand-back callback fires and that the object is gone.

The Open helper needs one adjustment. When bought is 141, the purchase already selects group 14 through SelectBranch(1, bought / 10, bought). The Earlier loop then tries to select group 14 again and asserts Success. That second selection probably does not succeed, so the loop has to skip the group that bought covers.

The tests must pin down three things: the visible next line after each odd row, the hand-back index being set, and the event object being destroyed, not merely hidden. The tests depend on the exact JSON fragments in the server data. If that data changes, the replacements will silently do nothing, so the fragments are worth checking.